The Mono fallback for an empty PageSettings.PrintableArea is duplicated in every print page's GetPrintableRectangle, each with its own platform check and comment. I want one shared rule, next to the other Mono printing workarounds, so both pages stay consistent and future fixes land in one place.

Right now GetPrintableRectangle in the calibration-block print code checks Environment.OSVersion.Platform. On Win32NT it uses _printArgs.PageSettings.PrintableArea. Otherwise it builds a rectangle at 0,0 with the PaperSize width and height, because Mono leaves PrintableArea empty and has zero hard margins. The drawing print page carries the same check word for word. QuarterScalePage in MiraRa.Printing already documents and handles the libgdiplus PageScale quirk for these same pages, so that is the natural home for a static PrintableArea(PageSettings) helper.

I am keeping the result in portrait orientation, exactly as before. Each caller still swaps X/Y and width/height for landscape after the call, so the behaviour on both platforms should be unchanged. The class summary also needs a line noting the empty PrintableArea on Mono. A test should check that the helper returns settings.PrintableArea on Windows and the full paper rectangle at the origin otherwise, and that the landscape swap in each caller still gives the same rectangles.